The module-start tests cover loading into the shell and opening Clinic Services, and the summary promises they follow clinic changes too. But nothing checks what happens when the user switches clinic with Clinic Services open. The tests should show three things. Moving to another permitted clinic keeps the tree, clears the chosen family and reselects the simple search. A clinic without access disables and closes the tree. Returning to a clinic with fuller rights restores the nodes it allows.

ModuleStartTests checks loading into the shell and opening Clinic Services, with the expected topic sequence and status text. The summary line says job 3 is following clinic changes, but no test switches clinics while the module is open, so that behaviour has no coverage. I am adding a test, ChangingClinicReappliesAccessOrClosesTheTree, to close that gap. I am also replacing the en dash in "Jobs 1–3" with a plain hyphen, so the comment stays ASCII.

The test drives the shell the way the program does. It opens Clinic Services and publishes "Set Family Search ID" with ShellHarness.NorthFamily so a family is selected. Then it clears Topics and calls Shell.ChangeClinic with clinics looked up by name. That needs a few helpers in ShellHarness. Publish fires a global event topic and pumps messages. DataModule returns the data module service. Clinic reads clinics.xml and returns the clinic by name. ShellHarness also becomes Partial, probably so other helpers such as NoAccess and Navigation can sit in a separate part; that still needs a look. The test imports TALMEBEX.Infrastructure.Interface for EventArgs(Of T1, T2).

Three transitions should be pinned down. Moving to South Clinic keeps the single left-workspace group enabled. It sets DataModule.BenefitFamily to Nothing, fires exactly the search-node, SelectSearchNode and BringToFrontSystemMessages topics, and leaves nodeClinicServicesNewFamily without access. Moving to River Clinic disables the group and leaves Navigation Nothing, meaning the tree closes. Going back to North Clinic and reopening gives access to the new-family node again, so rights are re-read rather than kept from the last clinic.